The two layer-list GUI tests repeat the same setup almost line for line. Each opens a new project and adds point layers A and D to the active map. Each digs the layer list and its tree out of the main window by reflection, marks A as chosen, and finds D's node bounds. Each also reads back the chosen layers in its own way. This duplication makes the tests hard to read and easy to let drift apart when the setup changes. Both tests should share one setup and one way of reading the choice. What they check, and how they drive the pointer, should stay the same.

Right now `LayerList_ALayerPressedWithCtrlHeld_JoinsTheChosenLayers` and `LayerList_TheHighlightedOfTwoChosenLayersClicked_IsChosenAloneOrWithCtrlTakenOut` both start with the same block. Each calls `_started.NewProject()`, creates layers "A" and "D" through `NewLayer` and `LoadResource`, and inserts them into `ActivatedMap` with `InsertSorted`. Each then reflects `MapControl` off the MDI parent and `treeLayers` off that, and sets `SelectedMapElements` to a collection holding A. Last, each takes D's bounds from the UltraTree node with D's key. The copies already differ slightly. The first test types the tree as `Control`, the second as `TreeView`. The first reads the selection into a collection and compares ordered names to an array. The second builds a `Func<string>` that joins the ordered names with spaces. Both then send X events at a point inside D.

The need is plain deduplication. I'll pull the setup into an instance method that returns the list object and hands back the tree and D's rectangle through out parameters. It has to be an instance method because it uses `_started`. The out parameters fit the existing usage: the callers need the list for reading the choice, the tree for `XInput.Send` and the `TextBox` check, and the rectangle for the click point. A small tuple or result class would also work, but out parameters keep the call sites close to what they are now.

I'll type the tree as `TreeView`, as the second test already does; that test uses `tree.Controls` to look for a visible TextBox, which `Control` would also offer. The first test only passes the tree to `XInput.Send`, so the stronger type costs it nothing, as long as that accepts a TreeView. It should, since the second test already passes one. The cast to `Infragistics.Win.UltraWinTree.UltraTree` for `GetNodeByKey` stays as in the second test. That works only if the tree's runtime type inherits both, which the second test already assumes.

For reading the choice, I'll make the second test's string form a static helper taking the list: ordered names joined by spaces. The first test's assertion then becomes `Assert.Equal("A D", chosen)`. That keeps the same meaning as the old ordered-array comparison, because the names are sorted before the join. One subtle point is the first test's assignment inside the try block. It is taken before the finally sends the button and Ctrl releases, and I keep it there. Moving the read after the releases could let the release events change the selection and alter what the test observes. In the second test, `seen[0]` and `seen[1]` just swap the lambda for the helper, read at the same moments.

Nothing else in this file has to change. The second test's click lambda and cleanup stay as they are. A neighbouring test file gets the same kind of helper extraction for its drag code. That is a separate cleanup, but it follows the same pattern.

The tests themselves are what pin the behaviour down. After the refactor, the Ctrl-click on D must still leave "A D" chosen. The second test must still see "A" then "D" with no rename box. I'll check that both still pass, and that both keep building the identical A/D setup with A preselected.